The core adapter's common configuration manager should take part in configuration caching the same way as the rest of the configuration stack. It should use the shared configuration cache and the job that periodically saves that cache, so settings survive and load consistently. The project must also build again now that the default run action setting uses a common enum type.

Right now CoreCommonConfigurationComponentManager declares no constructor of its own. It only overrides Log to return its log4net logger. The base manager probably now expects a set of dependencies through its constructor: public configuration, the components, the read client, a configuration cache, the components helper, the sync loop, the stats inspector and a save-cache job. A class that relies on an implicit parameterless constructor can't satisfy that. I'll add a constructor that takes exactly those dependencies and forwards them to base in the same order. That keeps the class thin and leaves construction to the DI container, instead of building a cache or job locally. I also need the Cache namespace import so IConfigurationCache and ISaveConfigurationCacheJob resolve. The container registrations for these two services still need a look.

Alongside this, the legacy-to-core mapping needs explicit casts in both directions between the legacy DefaultRunAction and ZalriVio.Common.Enums.DefaultRunAction. Those casts are only correct if the numeric values of the two enums line up. A test should round-trip every DefaultBehaviorRunAction value through both mappings. Another test should resolve the manager from the container to confirm every constructor dependency is wired.